Several UI test classes each carry their own copy of the member sign-in and sign-out steps. In this subscription test class there are private SignIn and SignOut helpers. ServerPagesTests, BrowseTests and PurchaseTests have their own versions, and one TestScreensTests case spells the sign-in out inline. The copies already differ in small ways, such as how the Account type is qualified and whether the email is a parameter or hardcoded. The change wanted is for every suite to sign members in and out the same way, kept in one place next to the other navigation steps, so a change to the sign-in page or logout only has to be made once.

Today this test class defines a private SignIn(email). It goes Home(4), taps "SignIn", types the email into "emailAddressEntry" and "secret123" into "passwordEntry", taps "button: Sign In", and waits for "#SignOut". It also defines a private SignOut, which invokes Account.Instance.Logout(true) on the UI thread and then goes Home(). Almost every test calls SignOut in its finally block, and a few open with SignIn. Other suites repeat the same sequence. ServerPagesTests hardcodes "kim@movieclub.example", PurchaseTests and BrowseTests each have their own SignOut, and TestScreensTests inlines the whole sign-in.

The cause is that the shared Driver, which every suite reaches through _app, has no notion of a member session. So each class grew its own copy. I am moving both steps onto Driver as public SignIn(email, password = "secret123") and SignOut(). The steps are pure driver actions (Home, Tap, Type, WaitFor, Ui.Invoke), so that is where they belong. A common test base class is another option, but the suites already share the driver rather than a base class, and adding inheritance only for this would be heavier. The optional password keeps today's behaviour for every caller while letting a later test try another password. In Driver, I fully qualify the Account reference as Lanrovo.Mobile.Account. The copies differ here, with some using the bare Account and BrowseTests using the qualified name, and Driver's own usings may not cover that namespace.

Then I rewrite the call sites. Here every SignOut() becomes _app.SignOut(), and the SignIn calls in AFailedRenewalLeadsToUpdatingThePayment, DelaysBillingInTheForcedPause and DelayBillingIsOfferedWhileTheFailedRenewalIsRecent become _app.SignIn(...). I then delete both private helpers. ServerPagesTests passes "kim@movieclub.example" explicitly, PurchaseTests and BrowseTests drop their SignOut copies, and TestScreensTests replaces its inline block with one call. BrowseTests keeps its own inline sign-in in the "signing in again" test for now, and I am leaving that alone. After deleting the helpers, I need to check whether any `using` that existed only for Account becomes unused in these classes.

Behaviour has to stay identical. The moved SignOut still logs out with the true argument and returns Home(), so the next test starts from the same screen. SignIn still starts from Home(4), so it works whatever tab the previous step left open. One subtlety is that SignOut runs in finally blocks, sometimes after a test failed partway through. It must not depend on the page it is called from, and it does not, because it goes through Ui.Invoke instead of tapping a button. The TestScreensTests change also swaps in Home(4) and the same waits it already had, so nothing changes there either.

No new test is needed, since the existing suites exercise both helpers heavily. The check is that all of them still build and pass. In particular, the sign-in tests with different accounts (lee, dana, kim, tester, and the InlineData rows) should still land on "#SignOut". The test after each one should find the app signed out at Home, which shows that cleanup still holds once it lives on the driver.